FilterBar's code-behind carries a hand-maintained copy of the Avalonia name-generator output: the named control fields and an InitializeComponent method. This copy drifts whenever the XAML changes and can collide with what the build generates. The class should rely on the build's generated partial for its named controls and XAML loading. Stray unused usings and a misplaced SessionState enum elsewhere should also be tidied.

Today FilterBar is a plain class. It declares GroupList, RawWhereBox and GroupQueryButton as internal fields tagged with the InitializeComponentCodeGenerator GeneratedCode attribute. It also holds an InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and then looks up each name through FindNameScope. That is exactly what the Avalonia source generator emits. Keeping it by hand means every rename or new x:Name in the XAML has to be mirrored here. Once the generator runs on this class, the duplicate members will clash. The right fix is to make the class partial, so the generator supplies the fields and InitializeComponent, and delete the hand copy. The constructor's InitializeComponent() call and the uses of RawWhereBox in the focus handler stay as they are and resolve to the generated members. Wrapping the lookups in a helper would only keep the drift problem.

I need to confirm that the XAML's x:Class matches EasyDB.App.Views.FilterBar, that the generator is enabled for this project, and that the names GroupList, RawWhereBox and GroupQueryButton still exist. In other files I am dropping usings that are no longer needed. I am also folding the duplicate SessionState enum at the bottom of SessionViewModel into the single SessionState definition, merging its doc comment into that one. A test should build the view and check that RawWhereBox is non-null and can take focus after ShowRaw is set.